The pulse coroutine in ScaleAnimator carries clutter that makes it harder to read: a no-op multiplier on the timer step and a single-use temporary with an unclear name for the vertical offset. Tidy it so the intent is obvious, with no change in how buttons pulse.

In animatePulse, each frame the timer t drops by Time.deltaTime * 1f * animSpeed, and a local called metime holds Time.deltaTime / 2. That value is used once, as the y offset when setting _btn's position. The 1f factor does nothing, and the name metime says nothing about its role, so both make the loop harder to follow than it needs to be. I drop the multiplier and put Time.deltaTime / 2 straight into the position expression. Multiplying by 1f is exact in floating point, so t falls by exactly the same amount each frame. The offset value is identical too.

This is purely a readability cleanup. The loop condition, the SmoothStep scaling between the start and end scale values, and the preserved z scale all stay as they are. No other code depends on the removed local, so nothing else needs touching. A test, if any, should pin down that the per-frame scale and position results match the current behavior for a fixed deltaTime and animSpeed.